The gesture handlers and helper extensions in OBBEBEX.One.Graphics refer to points, vectors and rectangles with a bare Geometry prefix. That only works while nothing else named Geometry is visible from that namespace. If another Geometry namespace or type comes into scope, those references can fail to compile or bind to the wrong type. Rotation, zoom, wheel zoom, zoom rectangle, touch tap and the distance and perpendicular extensions should keep using the OBBEBEX.One.Geometry types, with no change in behaviour or public API.

Today RotateGestureHandler declares previousPosition, RotationAxis and RotationPoint with the relative form Geometry.Point, Geometry.Vector3D and Geometry.Point3D. It also calls Geometry.Point3D.IsUndefined and Geometry.Vector3D.IsUndefined in Transform. From inside OBBEBEX.One.Graphics the compiler finds Geometry by walking outward through the enclosing namespaces, and it currently lands on OBBEBEX.One.Geometry. That lookup is fragile. A closer Geometry, such as a nested namespace, a type, or something brought in by a using directive, would be found first. Probably that is what is happening or about to happen in this project, so every bare Geometry reference is a liability.

I will write out the full namespace, OBBEBEX.One.Geometry, at each use. One alternative is a using alias, but that adds another name to scope and still needs the same edit in every file. Another is a global:: prefix, which is stricter but noisier. The full namespace states the intent plainly and can be checked by search. The same pattern appears in ZoomGestureHandler, ZoomWheelGestureHandler and its nested Args.Position, ZoomRectangleGestureHandler, the DistanceTo and Perpendicular extensions, and TouchTapGestureRecognizer. All of them need the same treatment, and any remaining bare Geometry references elsewhere still need a look.

This only changes how names are spelled. The types themselves stay the same, so callers setting RotationAxis, RotationPoint or TargetPoint are unaffected. The logic stays the same too: an undefined RotationPoint still pivots on the camera position plus its look direction, and an undefined RotationAxis still selects trackball rotation. The main check is that the project builds cleanly. Tests should confirm that the undefined-point and undefined-axis fallbacks still behave as before.